When a search fails, the form still shows "Searching Finished." in the status bar, just as it does after a successful run. The user cannot tell that something went wrong or what the problem was. A failed search should say so in the status bar and include the error's message. A successful one should keep today's text.

Right now the form subscribes to the worker's SearchFinished and ignores the arguments. FinishSearching takes no parameters and always writes "Searching Finished." to the StatusMessage panel and resets ubtnRun to "Start". The worker raises SearchFinished on both success and error, but it posts EventArgs.Empty, so the exception never reaches any handler. The fix starts in the worker: it posts an AsyncCompletedEventArgs that carries the error and the canceled flag. The form then casts the args to that type in its lambda and passes Error into FinishSearching.

I keep the event's declared type as plain EventArgs and cast in the handler, rather than changing the event's signature. That means other subscribers probably don't need to change, though they still need a look. The cast would break if anything else raises SearchFinished with other args, so that is worth checking. FinishSearching keeps its disposed check and its ObjectDisposedException catch. A null error gives the old text, and a non-null one gives "Searching failed: " followed by the message. A test should cover both texts, and should check that the button resets to "Start" either way.